Missile blasts currently ignore the target's armour. When a missile detonates near a ship, the hull loses the raw distance-scaled damage rather than the armour-modified amount. A blast hitting weak rear armour should hurt more, just as direct fire does. Blast damage needs to respect armour.

In BattleManager's missile blast handling, the code already computes finalDamageInflicted through otherShipInfo.ApplyDamageModifier(damage, shipPosition, false). It then passes the raw damage as the first argument to Damage and the modified value as the second, so the two are swapped. The first argument is probably the amount taken off LifePoints, which means the armour modifier is calculated and then thrown away. The fix is to swap the order of the two arguments. I don't want to drop the second value, because Damage probably uses it for reporting or events. I still need to check what that parameter feeds.

A test should pin down both the falloff and the armour. I'll place a torpedo behind a NautilidWarrior, where the rear armour is 1.2. It sits 15 units astern, half of its 30 range, so the blast does half of its 60 damage. With armour applied the hull should lose 30 × 1.2 = 36. Before the fix the loss would be 30, so the assertion on MaxLifePoints − 36 separates the two cases.